Under Mono, the IPC setup in LORSADEX.IPComm fails. The client and server remoting channels collide when they register, and the client channel cannot be registered as secured. Inter-process communication should start cleanly on Mono, so the app works there as it does on .NET.

Right now the constructor builds a bare IpcClientChannel and registers it with ensureSecurity set to true. The server channel is built as IpcServerChannel(name), where the single argument is only the port name. On Mono both channels get the same default channel name, which I understand to be "unix", so the second registration collides with the first. Mono also cannot secure an IPC channel, so asking for security on the client channel is a problem in its own right. I will give each channel an explicit name. The client gets a properties Hashtable whose "name" is "client" plus name, and the server gets the name and portName overload, both set to name. The client registers with security false, to match the server.

Other plugins may open their own IPComm instances with different names. Deriving both channel names from name keeps them apart, but two instances that share the same name would still collide. Separately, on Mono the form's runThread has to exist before Visible is set, because Shown fires inside that call. A test should register client and server on Mono without an exception and make a round-trip call.